The licensing code has two ordered-dictionary classes that do the same job: the `DictionaryAdapter` nested in `AesCipher`, and `Licensing.Activation.ListBackedDictionary`. Each pairs a hash lookup with an insertion-ordered list. The two copies can drift apart, and a fix made in one can be missed in the other. I want a single ordered dictionary behind the report-section and record-collection tables, with the duplicate gone. Nothing callers can observe should change: lookups, counts, ordered access by index, enumeration order and removal must all behave as they do now.

Today the nested helper classes in `App.Licensing` hold their tables as plain `object` fields. Every access goes through small static helpers marked `NoInlining`, and each one casts its argument to `AesCipher.DictionaryAdapter`. The entry-table helpers are `GetEntryCount`, `GetEntry`, `GetItemAt`, `AddToTable` and `RemoveFromTable`. `IRecordCollection` adds its own set: the constructor, `GetSectionAt`, `GetItemByKey`, `GetCount`, `GetSyncRoot`, `GetIsSynchronized`, `ContainsSection`, `AddKeyed`, `RemoveKeyed`, `CopyKeyedTo` and `GetSectionEnumerator`. `ReportSection` also builds its `entries` field as a `DictionaryAdapter`.

`DictionaryAdapter` keeps a `Hashtable` for lookup and an `ArrayList` of `DictionaryEntry` for order. Its enumerator is already `Licensing.Activation.ArrayListDictionaryEnumerator` walking that list. So it leans on the activation namespace anyway, and it duplicates what `ListBackedDictionary` is meant to be. That duplication is the whole problem. There is no functional bug to chase here, just two sources of truth for one data structure.

I am keeping the existing type and deleting the nested one, rather than the other way round. `DictionaryAdapter` is nested inside `AesCipher`, which is an odd home for a collection. The shared enumerator already lives in `Licensing.Activation`, so the activation-side class is the natural survivor. I am also not adding a shared interface or wrapper, because every call site already goes through a static helper that takes `object`. The only thing that changes per helper is the cast target.

These files sit in namespace `App.Licensing`, so a bare `Licensing.Activation` might resolve against `App.Licensing` first and fail. I will spell the type as `global::Licensing.Activation.ListBackedDictionary` everywhere.

The risky part is behavioural parity, and I still need to check `ListBackedDictionary` member by member. The helpers rely on `Count`, the object indexer, `ValueAt`, `Add`, `Remove`, `Contains`, `SyncRoot`, `IsSynchronized`, `CopyTo(Array, int)` and `GetEnumerator2`. These must all exist with the same shapes, including the `GetEnumerator2` name, and with visibility that lets this code reach them. Some details of the current class deserve a careful look:
- `Count` reads from the list.
- `SyncRoot` returns the instance itself, and `IsSynchronized` is false.
- The indexer returns the `Hashtable` result.
- `Remove` deletes from the hash and then removes the list entry at the index found by a `Key.Equals` scan.
- `CopyTo` copies from the hash store, not the ordered list, so the order of the copied entries comes from the `Hashtable`.

If `ListBackedDictionary` differs on any of these, callers of `CopyKeyedTo` or `RemoveKeyed` could see different results. I want to confirm it matches before I switch over, not after.

Beyond this file, the nested class has to be removed from `AesCipher`. `ReportSection.entries` must be created with the shared type, otherwise the new casts throw `InvalidCastException` at runtime. The `System.Collections` using in that file is probably unused once the class is gone. The doc comment on `ArrayListDictionaryEnumerator` says it is also used by the `DictionaryAdapter`, so it needs updating too. I should also search for any remaining references to `AesCipher.DictionaryAdapter`, since a stale one would only fail to compile or fail at a cast.

A test should build a table through these helpers and check several things:
- Insertion order is preserved by both `GetItemAt`/`GetSectionAt` and the enumerator.
- Key lookup and `ContainsSection` agree.
- `Count` tracks adds and removes.
- Removing a middle key leaves the remaining entries in their original order.

It should also pin down what `CopyKeyedTo` writes into the target array, so any change in that behaviour is caught.